Across the content-loading helper and several UI and level scripts, null checks on Unity objects are written with an explicit `(bool)` cast before the object reference, as in `if ((bool)asset)`. The casts add noise and do not match how Unity code is normally written. I want these checks written in the plain idiomatic form, testing the object directly in the condition. Behaviour must stay the same, including treating destroyed Unity objects as missing. The goal is to make the loading, instantiation and UI code easier to read and keep in line with the rest of the codebase.

The resource helpers in ContentAssistant all follow the same pattern. They fetch an Object, either through LoadResource or through _bundleManager.LoadAssetSync. Then they test it with `(bool)asset`, cast it to GameObject, ScriptableObject or Texture2D, test it again with `(bool)prefab` or similar, and only then instantiate or wrap it. GetItem<T>, GetPrefab<T>, the RectTransform check that resets anchoredPosition, and LoadTextureAsSprite follow the same style. In each case the cast calls UnityEngine.Object's implicit bool conversion. That conversion returns false for real nulls and for objects whose native side has been destroyed.

Nothing is broken. The need is readability and consistency. Writing `if (asset)` invokes exactly the same implicit operator, so the compiled meaning is the same and the cast is redundant. The obvious alternative is to rewrite these as `asset != null` or `asset == null` checks. I'm deliberately not doing that. `!=` on UnityEngine.Object is also overloaded and would behave the same here. The danger is in later refactors: `is null`, `?.` and `??` bypass Unity's overloads and would let destroyed objects through. The implicit-bool form keeps the destroyed-object semantics visible and hard to break by accident, and it stays closest to what is there now.

Some edge cases need checking. `asset as T` yields null when the type doesn't match, and the following `if (prefab)` or `if (scriptableObject)` still catches that, so the fallthrough paths stay the same. In mixed conditions such as `button && onClick != null` in DockedEventIcons, or `MyAnimator && !string.IsNullOrEmpty(triggerName)` in LevelDotChest, the Unity operand has to go through the implicit bool conversion first. Otherwise the `&&` won't compile. Button and Animator derive from UnityEngine.Object, so that works. I need to confirm that every variable I touch is statically typed as a UnityEngine.Object subclass, such as Object, GameObject, RectTransform or Texture2D. For a plain C# type the bare form wouldn't compile at all, so the compiler will catch any mistake.

The same cleanup belongs in the other scripts that use the pattern. These are CloudGateControl, for the particle prefab and the instantiated particles it later destroys; CloudyClimbLevelButton, for its animator; LevelDotChest; and DockedEventIcons, for the icon GameObject and the button. Doing them together keeps the style uniform, and a project-wide search for `(bool)` should find any I miss. I should check that each remaining hit is on a Unity object before editing it, and leave it alone if it casts some other type.

Since this is behaviour-preserving, tests should pin down that nothing changed. A useful check is that LoadAndInstantiateResource and the bundle-reference instantiation helpers return null without invoking successCallback when the asset fails to load or is the wrong type. Another is that GetItem<T> and GetPrefab<T> return null when the lookup returns nothing. A check worth keeping is that a destroyed GameObject is still treated as missing, for example in CloudGateControl's cleanup. That confirms the Unity null semantics survived the rewrite.